The routine that selects input-layer features using a set of filter features only ever selects the input features a filter feature fully contains. Callers need to pick the spatial relation themselves, for example intersects, so that features crossing a filter boundary can also be selected.

Right now the method clears `featureSelection` once, then walks the filter features with a non-recycling cursor. For each `feature.Shape` it calls `inputFeatureLayer.SelectFeatures` in add mode with `additionalQuery`, and the relation is fixed to `esriSpatialRelContains`. That hardcoded enum is the whole limitation. Everything else in the loop already works for any relation: clearing first, adding per filter geometry, and relying on the selection being a set so duplicates collapse. So the only real change is to take the relation from a `spatialRelation` value the caller supplies. I won't write a second near-copy method per relation.

The signature in this file has to carry `spatialRelation`. Existing callers that rely on containment probably need a look so they keep passing contains explicitly or get it as the default. The comment above `Clear()` talks about "contains", so it has to be reworded to describe matching the given relation.

A test should check three things. Under intersects, an input feature that straddles a filter boundary gets selected. Under contains, that same feature is not selected. A feature matching two filter features appears in the selection only once.